The rosary model in PelraTo.Shared.Models has no way to give its own display name in the user's language. Screens that show a rosary have to work out "Joyful Mysteries" and the other names themselves. The model should offer a ready-to-use, translated title for each rosary type.

The model already works out its RosaryType from stored data and offers Mysteries, and both are marked JsonIgnore. Nothing on it gives a human-readable name, so any view that wants one has to branch on the type itself. The translated strings already exist in Translations.PelraTo as MainPage_Joyful_Mysteries, MainPage_Sorrowful_Mysteries, MainPage_Glorious_Mysteries and MainPage_Luminous_Mysteries. Other parts of the code are also moving to the Translations.PelraTo resources and to model properties such as RosaryType and DaysOfWeek, so this fits that direction.

I'll add a read-only computed property that switches on RosaryType and returns the matching resource string. It is marked JsonIgnore so the saved data doesn't change shape. Luminous is handled by the default case, so any unexpected enum value also shows the Luminous name. A test should check that each of the four types maps to its string. Whether bindings in views should switch to this property still needs a look.